The queue-event handler in the object model operations code does not build. It names an added-event value of Sollavex.Assistant.Utilities.OmEvType that no longer exists, and it imports an extensions namespace it does not need. Newly added queues should be reported as inserts and existing ones as updates, so the local cache stays correct.

When a queue event arrives, the handler takes the _syncQueueEvents lock and calls ObjModelLocalCache.SingletonInstance.HandleQueueUpdates. It passes the updated queue and an OmEvType chosen from isAdded: the added value for new queues and Updated otherwise. That enum now lives under Sollavex.Assistant.Utilities, and its member for a new item is Inserted, not Added. The old reference is what breaks the build. The fix is to map isAdded to OmEvType.Inserted and leave the Updated branch, the lock and the exception handling as they are.

I am also dropping the ExtensionMethodsRepo.LoggingExtensions using directive. The code probably relies on LoggerNet and the miscellaneous extensions instead, but I still need to check that nothing in the file calls a logging extension method before I remove it. Other callers that pass the old added value need the same rename. A test should confirm that an added queue reaches HandleQueueUpdates as Inserted and an existing one as Updated.